On this page, tapping the Identify or View Comments button should close the page and open Add Identify or View Comments in its place. It does not reliably work, so those screens cannot be reached from here. The page should be replaced by the chosen screen.

Right now both BtnIdentifyclicked and BtnViewclicked call Navigation.PopModalAsync and then Navigation.PushModalAsync on the page's own Navigation. Once the pop completes, this page is no longer on the modal stack. Its Navigation probably no longer drives the live stack, so the push of AddIdentify or ViewComments is likely lost or fails. The fix is to take the INavigation from Application.Current.MainPage before popping and do both steps through it. The main page stays put, so its navigation still works after this page has gone. I'll move the shared pop-then-push into a small helper so both handlers use it. I'll also extend the comment, which already says those pages set ThisCommCh when they close, to explain why the main page's navigation is used.

Swapping the order, pushing first and popping afterwards, would leave the wrong page on top. Whether MainPage is the right root in every state still needs a look. A test should tap each button and check that the new page's controls are on screen and that this page's are not.